The customer panel on this form only lets staff look up an existing customer. To register a new customer or correct an existing one's details, they have to leave the transaction screen, which breaks the flow at the counter. Add "New" and "Edit" actions on that panel beside the existing Customer lookup. The form also needs to build against the renamed lending and printing libraries, so that the loan's "Prepared By" line and the receipt reprint keep working as before. The reprint should still do nothing for pending transactions.

Right now the customer panel holds one button, btnCustomer, next to the loan buttons (btnNewLoan, btnDetails), the transaction grid and the date picker. Its click handler opens a lookup and sets custId. That is the only way a customer gets onto this screen. Creating a customer or fixing a typo in their record happens somewhere else, so the clerk loses their place in the transaction.

The form also leans on the old business library. It imports the Loan namespace and builds Loan.Loan to read PreparedBy for the receipt. It builds an unqualified PrintDocument and calls PrntData(pdata) on it. The lending classes now live in Lending1 and the printer class is Lending2.PrintDocument1, so none of that compiles anymore. The fix there is mechanical. I switch the using to Lending1 and qualify Lending1.Loan where PrintData builds the "Prepared By" line. I keep the existing ln = null right after the call.

The printer change is less mechanical, because PrntData now takes three arguments. For the transaction reprint there are no line items, so I pass an empty DataTable and false. This should reproduce the old single-receipt output, but I still need to check what that flag switches in PrintDocument1. FormPrintPage now takes a PrintDocument and hands it to its preview control, so PrntData presumably returns one. I leave the guards in front of the reprint alone: it still returns early when grdTransaction has no rows or when column 6 of the current row reads "Pending".

For the new actions I could have put a context menu on btnCustomer or added tabs. I chose two plain buttons because they match how the panel is built today. They get the same SteelBlue background, white text, Tahoma 9 font and a Top|Right anchor, so they stay with the right-hand column when the form resizes. They are 82 by 26 and sit at (646, 514) and (646, 546), stacked one above the other. They take TabIndex 1 and 2. I declare them as fields next to btnCustomer, create them in the init block with the other controls, and add them to pnlCustomer.Controls right after btnCustomer. I need to check they don't overlap btnCustomer or the grid at the default size, since I can't be sure of btnCustomer's exact position without looking.

Their handlers, btnCustomerNew_Click and btnEdit_Click, have to live in this form. New should open a blank customer entry. If a customer is saved, it should probably load that customer the same way the lookup does, setting custId and refreshing lblCustomer and the grid. Edit only makes sense once a customer is chosen, so with custId at 0 it should either do nothing or tell the user to pick one first. After a successful edit, the label should show the updated name. Cancelling either dialog should leave custId and the grid exactly as they were.

For testing, the form has to build against Lending1 and Lending2 with no leftover references to the Loan namespace. Reprinting a completed transaction should show a preview that includes the "Prepared By" line, and reprinting a pending one should open nothing. On the panel, both buttons should appear, keep their place when the form is resized, and be reachable in tab order. Edit with no customer selected must not throw. Creating and then editing a customer should update what the panel shows without losing the current transaction list.